Three bugs in the SVG renderer show up in real documents. Shapes that have a stroke but no fill (for example fill="none" with a stroke colour) draw nothing at all, so outlines and line art go missing. If drawing a shape runs out of memory, the error is swallowed but the pushed transform is never undone, so every later element comes out transformed wrongly. Radial gradients whose cx, cy or r are percentages come out at the wrong place and size, because they are scaled by the document size instead of the shape's bounds. All three should render the way the SVG says.

Right now `Draw` only calls `DrawGeometry` when `element.Brush` is non-null. A path with a pen but no brush is skipped, even though WPF's `DrawGeometry` accepts a null brush and strokes the outline. The comment says this outright. The fix is to draw when there is a brush or a pen, which matches the SVG model where fill and stroke are independent. Paths with neither are still skipped. I'll set the fill rule the same way in both cases. It is harmless when there is no fill.

The push/pop problem comes from where the calls sit. `PushTransform` is inside the try, and `Pop` comes right after `DrawGeometry`. If `DrawGeometry` throws `OutOfMemoryException`, the catch swallows it and `Pop` never runs, so the `DrawingContext` stack stays unbalanced. I'll move the push before the try and put the pop in a finally. That way the pop happens only if the push succeeded, and it happens whether or not drawing throws. The swallow-on-OOM behaviour stays as it is.

For radial gradients, the brush uses `BrushMappingMode.RelativeToBoundingBox`, yet percentage cx/cy/r are multiplied by `svg.Width`/`svg.Height`. That yields values like 50 instead of 0.5, far outside the box. In bounding-box mode, a percentage should simply become a fraction, so I divide by 100. That also makes RadiusX and RadiusY equal for a percentage r. Non-percentage values are untouched. A parallel renderer elsewhere has the same three issues, with the same structure, and needs the identical changes.

Tests should check three things. A stroke-only path produces a geometry drawing with a null brush and a non-null pen. A 50% radial gradient gets centre 0.5,0.5 and radius 0.5. Elements drawn after one that forces the OOM path still get the right transform.